The LED stimulator settings dialog still checks the sync channel mode by an old enum member name that no longer exists, so it no longer compiles after the sync channel enum was renamed. It should use the current name, so that the single-sync (duplicated Sync Out) path in the dialog keeps working.

In ReadOut and in the combo box selection handler, the dialog compares stimulator.SyncChannels with InfoLedStimulator.enSyncChannels.SYNC_OUT_DUPLICATED. This mode means that all Sync Out ports are in use and are clones of each other. Only comboBoxSingleSync matters in that case: ReadOut takes its selected DigInItem, and the handler calls ReadOutLed(comboBoxSingleSync, 0). The enum member is now called Single. Elsewhere in this change the selection mode enum goes from Individual to Single in the same way. So both comparisons, and the comments next to them, have to use Single. A cast or a fallback would keep the old name around for no reason.

The behaviour must stay exactly the same. Single has to cover the same state that the old member covered, and the branches depending on it do not change. Other uses of the old member in the project probably also need a check. A test should confirm that with SyncChannels set to Single, ReadOut stores the single combo's selection for every Sync Out.